The timestamps we emit for receipt creation and transfer time always carry a hard-coded +02:00 offset, whatever the machine's time zone or the season. That makes them wrong in winter and on machines set to other zones. Each timestamp should carry its real local offset.

Right now the code builds strReceipt_Created and strTransfer_Time as local date-time strings and then appends ".000+02:00" to both. That offset is only correct when the local zone happens to be at +02:00. Under standard time at +01:00, or on a machine in any other zone, every document states the wrong instant. The fix is to take the offset from the actual date instead of a constant. The creation time comes from receipt.ReceiptInfo.ReceiptDateTime, so I format that value with "zzz". The transfer time is the current moment, so I use DateTime.Now for its offset.

I use "zzz" with CultureInfo.InvariantCulture so the output stays in "+hh:mm" form. I need to check that a using for System.Globalization exists. One edge case: if ReceiptDateTime has Kind Utc, "zzz" still gives the local offset, so I should confirm it holds local time. A test should pin down that a January date and a July date get different offsets in a zone that observes DST.